Several methods on the config provider and its interface have parameter names that don't match the rest of the API. GetLogOperationIndex and GetDataLogName take "cpModelName" where every other method says "modelName". GetChaptersBelonging2Parameter names its Parameter argument "parameterName", which suggests a string. Please make these parameter names consistent in both the class and the interface. This keeps IntelliSense and docs clear and avoids surprises for callers using named arguments. Behaviour must not change.

In this class, GetLogOperationIndex and GetDataLogName look up a model through FindModel and read a dictionary entry with GetValueOrDefault, after a null check on the key argument. Their first parameter is called cpModelName. Every neighbouring member, such as GetViewParameters, GetViewList and GetFunctions, calls the same concept modelName. GetChaptersBelonging2Parameter takes a Parameter object but calls it parameterName. That is misleading, because the sibling GetChaptersWithParameter, to which it forwards, calls the same argument parameter. The bodies are fine. Only the names are inconsistent.

The fix is a pure rename in the implementation and in the IConfigProvider declarations. I keep the method names, including the unusual "Belonging2" spelling. Renaming methods would break every caller and go beyond tidying signatures. Parameter names do not affect positional calls or interface matching. The one thing that can break is a caller using named arguments, such as cpModelName: or parameterName:. Those calls would stop compiling, so I need to search the solution for them and update any I find. I should also check XML doc comments with param tags for these members in case they refer to the old names. The summary on GetChaptersBelonging2Parameter doesn't mention the parameter, so it needs no change.

The null guards and the FindModel lookup stay exactly as they are, so the results are identical. Existing tests should pass unchanged. A build of the whole solution is the real check, because it catches any named-argument call sites.